When a served customer leaves a coin worth 30 in the first restaurant level, the existing test never checks that the coin reaches the saved coin total. The 30 must be added exactly once and must still be there after the next level opens. Without this, a lost or doubled coin total goes unnoticed.

The test ServedCustomerLeavesHappyWithACoinWorth30 currently serves the ordered item and has the customer leave. It checks that a second click on "coin1" returns false, waits 7 seconds, asserts GameManager.Instance.FailCharacter is 0, then calls NoErrors. It never reads what was saved. The risk is the transition into the next scene. Whatever runs on level exit or scene load could add the level's coins to the stored total again, or could lose them. Asserting only inside the level would miss either case.

So I extend the same test instead of writing a new one, since it already sets up the exact state. After the wait I call Open("scene1") and assert that PlayerPrefs.GetInt("TotalCoins") equals 30. Exactly 30 catches both a missing save (0) and a double add (60). This assumes the fixture starts with an empty total, which probably needs a look in the World setup. I also update the comment above the test to say the coin is saved once.